In the wheel hub script, the piston-drawing code stores the vector from the piston's start point to its target in a local called `axleForces`. It holds no forces at all, only a position difference. The name misleads anyone reading or tuning the suspension visuals. The variable should be named for what it holds, with no change to how the piston is scaled, placed or oriented.

The method works out `pistonStart` as the hub position pushed `pistonOffset` along `axle.forward`. In both the `pistonAlongZ` branch and the other branch, it subtracts that start from `pistonTargetTransform.position`. From that one vector it takes the magnitude for `pistonDist`, places the piston halfway along it, and sets `piston.forward` or `piston.up` to its normalized direction. Nothing in the method treats it as a force. The name `axleForces` is simply wrong and points readers toward physics that isn't happening here. I'm renaming it to `pistonDiff`, which matches the "f = f1 - f2" comments and says it is a difference of positions. The other choice would be to fold the subtraction out of the two branches into one shared line. That is a structural change, and I want this to stay a pure rename, so I'm leaving the duplicated branches as they are.

This goes with other local renames in the project where a name said the wrong thing. Examples are `currentHeight` to `currentDistance`, `tempSetting` to `tireSetting`, and `sp2` to `spoiler`. The local is declared inside this method, so no other code can refer to it and nothing outside needs updating. Behaviour is unchanged: the scale values, the midpoint placement and the orientation all stay the same. A check only needs to confirm that the piston still stretches from the offset start to the target in both orientations.